The chat room view and its board cells show and hide their child objects through `EString.SetActiveEx`. That is a string utility class holding a GameObject activation helper. Across the project, active-state toggling is being gathered onto the Unity extension helpers. New code already calls `gameObject.SetActiveEx(...)` through those extensions. The chat room screens should toggle objects through that same shared helper, so that `EString` no longer has to provide UI activation. The screens must keep exactly the same visibility behaviour: reply box, emote page, replied page, paging tags and the new-board button.

Right now every visibility toggle in `ChatRoomView` goes through `EString.SetActiveEx(target, bool)`. That covers the replied page on startup and on clicks, the reply tag when the room is `ChatRoomType.Mine`, the reply box in show and hide, the emote-ready tag and emote page, the last and next page tags in `CheckPageState`, and `NewBoardBtn` when switching between Mine and Replid. The conditions passed in are `_roomModel.GetBeginIndex() > 0` for the last-page tag, `!_roomModel.IsEndPage()` for the next-page tag, and `_roomModel.RoomType == ChatRoomType.Mine` for the reply tag. They describe the screen's behaviour correctly. Only the location of the helper is wrong.

The cause is structural. A GameObject activation helper sits on a string class, and other files in the same effort are moving to `UnityEngineExtensions.SetActiveEx`. `SubStoryIcon` and `BookTipMgr` already call `SetActiveEx` as an extension on GameObject. `ChatBoardIcon` and `RepliedBoardIcon` switch their calls in the same way. If `EString` is meant to lose this helper, then every caller has to point at the new home, or the build breaks.

I have two choices. One is the instance-call form, `RepliedPage.gameObject.SetActiveEx(false)`, which the new files use. The other is the explicit static form, `UnityEngineExtensions.SetActiveEx(RepliedPage.gameObject, false)`. I'll use the static call. It is a one-for-one rename of the class qualifier with the same argument order, so the edit is mechanical and easy to review. It also matches what the cell classes are getting in this pass, and it keeps the lines unambiguous if some target is declared as a component instead of a GameObject. The extension form can come later as a cosmetic cleanup.

Edge cases: I'm assuming `UnityEngineExtensions.SetActiveEx` takes a GameObject plus a bool. The existing arguments are already GameObjects or `.gameObject` accessors, like `EmotePage.gameObject` and `RepliedPage.gameObject`. I still need to check that it behaves the same on null. `EString`'s version probably guarded against null targets, and the view passes serialized fields such as `ReplyTagGo` and `NewBoardBtn` that could be unassigned in some prefab. I also need to check that it skips redundant `SetActive` calls the same way, if `EString` did. If it doesn't, the Update-driven or paging paths could change slightly in cost, but their visible behaviour would not.

Beyond this file, `ChatBoardIcon` and `RepliedBoardIcon` need the same replacement, and they are being updated alongside it. Those cells also move `HeadIcon` from `Image` to `UIImage`, and `RepliedBoardIcon` now assigns `spriteInfo`, which fits the return type of `fromUser.GetIcon()`. `RepliedBoardIcon` also switches from `AlertView.Open` to `AlertHelper.Open`. I should search the project for any remaining `EString.SetActiveEx` callers before the old helper goes away. The `ChatRoomType` enum (Mine, Replid, Other) now gets its own declaration, so I'll check there isn't a duplicate definition left somewhere else. A duplicate would cause an ambiguity error.

For testing, the main point is that visibility stays the same. Opening the view should hide the replied page. In the Mine room the reply tag and new-board button should show, and in Replid they should be hidden. Opening the emote page should show the ready tag and the page, and closing it should hide both. On the first page the last-page tag is hidden. On the end page the next-page tag is hidden. Clicking a board with replies shows the replied page, and clicking one without replies hides it and opens the reply box. A compile check that finds no `EString.SetActiveEx` references left would catch any call site I missed.